Several iOS views in the B2C onboarding and refund tracker screens don't currently build or work. The in-store onboarding card, among others, has no way to receive its resource and navigation services. Nothing ever runs its layout code. Its constraint calls still depend on a static helper import and on parameter names such as topPadding and paddingTop that no longer line up. Each of these views should be creatable with the services it needs, should lay itself out on creation, and should compile against the current constraint helpers.

B2COnboardingInStoreView has a CreateLayout method that adds subviews and then calls CreateLayoutConstraints. Nothing visible invokes it, and there is no constructor that fills _resourceService and _navigationService. In sibling views such as B2COnboardingTermsAndConditionsView those fields are readonly. That means a constructor is the only place they can be assigned. A settable property or a later Init call won't work there, and the same pattern probably applies here. So I'll give the view a constructor that takes IResourceService and INavigationService, stores both, and then calls CreateLayout. The order matters: the layout pulls localized text through _resourceService, so the services must be set before any subview is built.

The constraint block calls AtTopOf with topPadding, Below with paddingTop, and AtBottomOf with bottomPadding. Those names probably come from the overloads brought in by the using static of UIViewStatics. I'll drop that import and use the single padding: argument that AtLeadingOf and AtTrailingOf already take in this file. The spacing values (10, 20, 20, 10, 20 and 16) stay as they are. I still need to check that the padding overloads of AtTopOf, Below and AtBottomOf apply the offset in the same direction, so that the bottom inset doesn't flip sign.

The same fix is needed in B2COnboardingShowInstructionsView, AddPurchasesView, MissingProfileInfoView and the other onboarding views. While I'm in those files I'll also remove usings that are no longer needed. Every call site that creates these views has to pass the services, including the controller argument where a view takes one, so those still need a look. A test should build each view with stub services and check that its subviews and constraints exist. It should also check that IntrinsicContentSize, which comes from GetIntrinsicContentSize, gives a sensible non-zero height.